The partner model keeps the value of PartnerName in a private backing field named after PartnerTypeName. The name misleads anyone reading or editing the class, and it needs a doc comment to explain it. The backing field should be named for what it holds, and the behaviour should stay the same.

PartnerName currently reads and writes a private member called _partnerTypeName. That member is declared as an auto-property rather than a plain field, which is odd. The setter returns early when the value is unchanged, and otherwise it assigns the value and raises OnPropertyChanged. Right next to it sits the public auto-property PartnerTypeName, which is unrelated. The similar names are confusing enough that someone added a summary comment to say the two don't share storage. I'd rather fix the naming than keep a comment whose only job is to explain it.

I am renaming the member to _partnerName and updating the getter, the equality check and the assignment. With the rename, the summary comment has nothing left to explain, so it goes. PartnerTypeName, PartnerType and ID stay untouched. Because the member is private, nothing outside the class should depend on its name. It is still worth searching the project for reflection or serialization that names it, just in case. A test should check two things: setting PartnerName raises PropertyChanged once and is skipped when the value is the same, and setting PartnerName leaves PartnerTypeName unchanged.